The burn-rate arithmetic in the burndown calculation is cluttered with explicit casts that add nothing and make the formulas hard to read. The formulas should read plainly while giving exactly the same planned and forecast hours per day as today.

Today `hoursPerday` is `remaining` divided by `nt`, times `ndays`, with both `nt` and `ndays` cast to decimal. When `Projected` is false, it is instead `actual` divided by `span.Days + 1`, times `ndays`, again with decimal casts. If `remaining` and `actual` are decimal, which they probably are, C# already promotes the integer operands to decimal. The casts are then pure noise, and the division stays decimal division rather than integer division. I still need to check those two declarations, because if either were an integer the casts would matter and dropping them would truncate the rate.

The same cleanup belongs elsewhere. The `(object)` cast before `SerializeHelper.Serialize` goes, provided overload resolution still picks the same method. `new decimal(1440)` becomes the literal 1440, the `(decimal?)` wrapper and stray double semicolons go, and values should not change. A test should pin the commented example: remaining 20, `nt` 10 and step 2 give 4 per point. A forecast case with a non-integral actual rate would catch any accidental integer division.